This file's usings are stale. They pull in CSharpsFITS, CSharpNumerics, TChart and a string of static extension classes that nothing here uses, and some of them point at namespaces that no longer resolve. The goal is a clean, compiling using block with only what the file needs.

The header imports FITS and numerics libraries, the TChart charting namespace, and static imports from Basics, BasicsWinCtrl and Numerics: ArrayExtensions, FormattingExtensions, NumberMemberTypesExtensions, TeeChartExtensions, MatrixExtensions and several bitmap helpers. Elsewhere, drawing helpers are being consolidated under BasicsWinCtrl.DrawingFormsExtensions. Call sites move from Basics.DrawingFormsExtensions to the unqualified name, and from BasicsWin.Resources to Resources. Some of the imports here probably no longer resolve, and the rest only add noise and risk of ambiguity.

I keep only Basics, Numerics, the static ClassExtensions from Basics and the static BasicsWinCtrl.DrawingFormsExtensions. I delete the rest rather than aliasing them, because aliases just hide dead dependencies. Before removing each import I still need to check that no extension method in this file quietly relied on it, for example a formatting or array helper. A clean build of the project should pin that down, with no unresolved members and no ambiguity between the two DrawingFormsExtensions classes.